Returning to the Manual Invoice page from the T&E or expense details page should bring back the invoice lines and settings already entered, and it does not always do so. When the application runs at the site root, or the virtual directory name differs from the physical folder name, the page starts over empty. The previous state should be restored however the application is hosted.

Today the page works out the application's path from the physical folder. It takes Server.MapPath(".."), which from the Billing folder is the application root, and keeps what comes after the last backslash as if it were the virtual directory name. It then compares the referrer's AbsolutePath, upper-cased, with "/" plus that name plus "/Billing/TEDetails.aspx" or ExpDetails.aspx. That only matches when the app sits in a virtual directory named exactly like its folder. At the site root the expected path gains an extra segment and never matches, so fp_getLastSettings and the rebinding from Session("MInvmyTable") are skipped. Request.ApplicationPath already gives the virtual path: "/" at the root, "/App" in a directory, and it also handles nested directories. Trimming the trailing slash gives "" or "/App", so I build the expected path from it without adding another leading slash. The upper-casing comparison and the rest of the restore path stay as they are.

The web tests run at the root, so they should show this. The test helper probably needs to send the previous page as the referrer on posts and keep it through redirects. Then, after LinkReturn goes back to ManualInvoice.aspx, the test should check that txtProjectID still reads MIP1 without entering it again.